Test fixtures in the engine test suite each carry their own copies of the same helpers: logging player1 in, instantiating and activating a prefab, finding an object, listing game-server operations. These copies drift apart. The shared test base should provide them once, so every test class uses the same behaviour.

In ExperiencePointsTests the constructor logs in by running UserNameLoginCommand with "player1" and "golf123". Panel() loads "Prefabs/Panels/ExperiencePointsPanel" through Resources.Load, instantiates it, calls SetActive(true) and returns the component. SwingDeviceTests, ScorecardTests, EquipmentTests and CourseTests each repeat these steps, or close variants, in private methods. CourseTests' version even loads through TORRIFENResources rather than Resources, and EquipmentTests calls its operation list Sent instead of Operations.

I'm moving these into EngineTest as protected statics: LogIn with default credentials, a generic Prefab<T>(path), plus Placeholder, Find, Operations(since), Then and Send. This class then only needs its constructor switched to LogIn() and Panel() reduced to Prefab<ExperiencePointsPanel>(path). The shared Prefab uses Resources.Load, so CourseTests' switch from TORRIFENResources needs a check that it still finds its placeholders. The existing tests should keep passing unchanged; that is the real check.